When more than ten new announcements are waiting, the home page popup shows the wrong ten. It shows the oldest ones and leaves out the most recent notices, which are the ones users most need to see. With more than ten pending, the popup should list the newest ten, still presented oldest-first.

In both places where the home page builds the announcement popup, lstAnnouncement is sorted newest-first with OrderByDescending on SentDate and ThenByDescending on SentTime. It then calls TakeLast(10). On a descending list, TakeLast keeps the tail, so the ten oldest announcements are kept and the newest are dropped. That list is then re-sorted ascending and passed to PushNotificationConfirmPage. The fix is to use Take(10) after the descending sort, so the head of the list, the newest ten, is kept. The later ascending re-sort stays as it is, so the display order is unchanged. I could instead keep TakeLast and sort ascending first. Switching to Take is the smaller change, though, and it matches the intent of the descending sort.

This only matters with more than ten announcements. With ten or fewer, both calls return everything. The same expression appears twice, around lines 558 and 926, and both need fixing. A test should seed eleven new messages with increasing sent times. It should then check that the popup reports 1 of 10 and starts with the second-oldest, so the oldest one is the message dropped.